Firmware packages and image files stay locked after we work with them. When a package fails to load (a missing index, a bad image checksum or a broken index), the archive stays open, so the user cannot replace, rename or delete it until the application exits. Saving a package also leaves the individual image files it reads open. Files should be released as soon as loading or saving is finished, whether it succeeds or fails. A package that was loaded and then saved again must still keep its calibration entries.

There are two places where a file handle outlives its use. In `UpdateZipFile`, when `useStream` is false, the image at `path` is opened as a `FileStream` and passed on as the entry's source. Nothing in that method closes it, and the method does not control when the archive is written. The handle probably stays open until the garbage collector finalises it. In `LoadZip`, the archive from `ZipFile.Read` is disposed only by the explicit `zip.Dispose()` at the very end. Every failure on the way skips that call. A missing `index.xml` makes the indexer return null and `Extract` throw `NullReferenceException`, which leaves the method uncaught. A checksum failure throws `IOException`, which is not caught either. Anything thrown from `ReadIndexXml` escapes the same way. Each of these leaves the package file open.

For `LoadZip`, the natural fix is to wrap the archive in a `using` block and drop the manual `Dispose`. The whole body moves inside it: extracting the index into `archive`, the four image blocks, and `ReadIndexXml(archive, zip)`. `ReadIndexXml` has to stay inside because calibration entries are extracted from the same open archive. `return firmwareFile` can sit after the block because every stream it holds is a `MemoryStream` already filled. The catch handlers keep their present meaning. A missing entry still nulls its stream. A checksum failure still aborts the load, but now the archive is closed on the way out. For AMX and CRB the stream is still set to null before the throw.

For `UpdateZipFile` I have two options. I could keep the `FileStream` and dispose it after the archive is saved, but the method does not own the save. I would have to collect the streams somewhere and close them in the caller, which spreads ownership around for little gain. Reading the file with `File.ReadAllBytes` into a `MemoryStream` closes the file right away. The entry then gets a seekable, self-contained source that needs no cleanup beyond the garbage collector. Firmware images are probably small enough that holding one in memory during a save costs nothing real. I'll update the doc comment and the remark in the save routine to say the file is read rather than opened.

On edge cases: the existing early return for a missing file stays as it is, so absent images are still left out silently. If the file vanishes between that check and the read, `ReadAllBytes` throws much as the old `FileStream` constructor would have, so nothing changes there. When `useStream` is true, the given stream is still used as is, so loaded packages keep writing the streams extracted at load time. Reading the file fully means the data is fixed at the moment `UpdateZipFile` runs rather than when the archive is written. That is, if anything, more predictable.

Elsewhere, the upload helper that shows the `Wizard` dialog never disposes the form, so I'll dispose it after `ShowDialog` returns. That is the same kind of resource leak, and it is worth fixing alongside.

A test should load a package with calibration data, save it to a new path, and load that result again. It should then check that the replaced calibration entry is still intact. That exercises the load path, now with proper disposal, and the save path together. A further useful check is that a package which fails to load, for example because of a bad checksum, can then be deleted or overwritten. That would show the handle is released on the error path.